The linked-list helpers in Module1, such as InitList, DestroyList, DisposeList, GetHeadIterator, MaxListSize and the two SetIteratorNode overloads, take and return pointers to a struct with the unclear name `b7f`. Its iterator types are `b7f.a` and `b7f.b`. From the signatures alone, nobody can tell this is a list header holding a head pointer and a count. The list type needs a descriptive name so the code is readable and searchable. This matches the other table types being given clear names. Behaviour and memory layout must not change.

The list helpers all work on a raw header. InitList stores the result of NewListHead at offset 4 and a zero count at offset 8. DestroyList and DisposeList both call ClearList, then free the block whose address sits at offset 4, and DisposeList's comment says the two must stay identical. GetHeadIterator copies the offset-4 pointer into an iterator. MaxListSize always returns 536870911. The two SetIteratorNode overloads write a node address into either iterator kind, and GetIteratorNode reads one back from a `.b` iterator. None of this logic is wrong. The problem is only the type name `b7f`, which gives no hint that it is a node list. The same renaming is already happening elsewhere, where `AivTable` becomes `TableVector` and its helpers become Init/Clear/Destroy/GetTableVector*.

I plan to rename the type to `NodeList` in every signature here and leave the nested iterator types as `NodeList.a` and `NodeList.b`. Those nested names are also unclear. But renaming them touches a lot more code, and I'd rather keep this step to the outer type. Unlike the table helpers, the function names here (InitList, DestroyList, GetHeadIterator) already read well, so only the parameter and return types change. A type alias would be smaller but would leave two names in use, so a real rename is better. The node type `lt.a` stays as it is for now.

Overloads need care. SetIteratorNode exists for both `.a` and `.b` iterators. After the rename they must still differ only by nested type, so overload resolution is unaffected. DestroyList and DisposeList have to change the same way so they stay identical. The struct declaration itself, and every caller that passes a `b7f*`, live in other files. Those still need a look, and each one has to move to the new name or the build breaks. The offsets 4 and 8 are raw pointer arithmetic and don't depend on the type name, but I should check the struct's size or layout attributes survive the rename untouched.

Since this is a pure rename, the main check is that everything compiles with no leftover references to `b7f`. Beyond that, a test should pin down the current behaviour. After InitList, offset 8 reads zero and offset 4 is non-null. GetHeadIterator returns that same head pointer. MaxListSize still returns 536870911. The `.b` SetIteratorNode overload round-trips a node through GetIteratorNode.